A scheduled notice send whose mail cannot go out (for example, when no SMTP server is reachable) should end with its target row in failed status 901 and exactly one matching 901 entry in the process-status log. Today the packaging step probably cannot find the notice files the data names, so the send may never reach the mail step or a clear failed state.

When the task builds the data package, it points InputPath, OutputPath and ProbingPath all at the per-send working folder it has just created. Notice files that the data refers to live under the repository, not in that fresh folder, so lookups against InputPath probably miss them. The send then likely stops during packaging instead of reaching the mail attempt, and the target never ends up marked failed the way an undeliverable send should. I'll point InputPath at the repository root through context.RepositorySet().Root.GetPath(string.Empty) and leave OutputPath and ProbingPath on the working folder, so generated output stays isolated per send. Copying the notice files into the folder first would also work, but it adds file I/O for no benefit.

The test should schedule a notice with no SMTP listener running. It waits until SCH.TB_INFO_SEND_REQ_TARGET shows STATUS "901" for the request. It then checks that SCH.TB_LOG_SEND_REQ_PROC_STATUS has exactly one 901 row for that request with VSL_IDX 1, so the failure is logged once and not duplicated.